The Ingenico pinpad driver overrides ScanBarcodeAsync with its own hardware barcode scan. It sends an RQUAN contactless request padded with a per-scan GUID and control characters, then tries to pull a barcode back out of the card-read response. This path is hard to follow, its comments no longer match what it does, and it is tangled with contactless card handling. We want the Ingenico driver to stop carrying its own scan implementation, so barcode scanning on these devices follows the common pinpad behaviour and this driver no longer reads barcodes through the contactless command.

Right now the Ingenico class overrides ScanBarcodeAsync. It makes a fresh GUID and a padding string of control character 2, with a random length between 0 and 19 taken from RandomNumberGenerator. It puts the GUID in one field of an RQUAN string and the padding in several others, using the timeout from the options or 30000 by default. It then sends this as Command.RequestContactlessCard and accepts Y, N or D. On the way back it splits the response on semicolons. If there are at least six tokens, it checks that tokens[5] parses to the same GUID and throws BadInputParameters if it does not. It then takes the first token that contains the padding, strips everything up to and including the padding, trims the control characters, removes the GUID text, and rejects anything starting with "^" as card data. Last, it runs ExtractCodeType and IngenicoBarcode.GetBarcodeSymbologyType on what is left.

The problem is that barcode scanning runs on top of the contactless card command and relies on fragile string surgery. The comments say "asterisks" but the padding is really char 2. The variable is still called asteriskPadding. Any change to the device's response layout, such as fewer than six tokens, a padding of length zero, or the barcode not sitting in a padded token, either skips the GUID check or quietly returns an empty barcode. A padding length of zero is especially odd, because then every token "contains" the empty string and the first token wins. I don't want to keep patching this.

I could fix the naming, tighten the token search, or force a minimum padding length. But the whole approach depends on reading barcodes through a card-read command, so fixing it piece by piece still leaves that coupling in place. Removing the override is cleaner. Scanning on Ingenico devices then falls to whatever the base pinpad class does with ScanBarcodeAsync. I still need to look at that base behaviour to confirm it is what we want: a not-supported error or a different path, not a silent empty read.

Some other things have to be checked along with this. PinPadCapabilities.BarcodeHardwareScanning is probably still reported for some Ingenico models. If it is, callers will keep routing hardware scans here, so that flag needs reviewing. ExtractCodeType and IngenicoBarcode.GetBarcodeSymbologyType may have no other callers once this method is gone. The System.Security.Cryptography import may also become unused, so I'll check both. The TriPos.Shared.Apis.Instrumentation using is not needed in this file, so I'm dropping it.

For edge cases, I need to see what the caller-facing scan API returns on an Ingenico device now. I also need to make sure nothing else sends RQUAN with a BarcodeScanOptions timeout expecting barcode data back. Contactless card reads that use RequestContactlessCard elsewhere in this class should not be affected. OnDemandCardReadErrorHandler and the receipt formatting above it stay as they are.

Tests should cover these points. Calling ScanBarcodeAsync on the Ingenico pinpad no longer sends a RequestContactlessCard command. The result matches the base class contract, whatever that turns out to be. Any existing tests that fed crafted RQUAN responses with GUIDs and padding into this method should be removed or moved to the new behaviour. Capability reporting should agree with whether hardware scanning is still offered.